When the root opens a machine from the lobby, the machine's "Game" scope cannot build what the machine needs. It lacks the machine's content tree, resource factory and scene factory. Opening a machine should load its package and build its preloader, components and slot controller. A test should open every machine this way.

Right now the game scope registers the machine-side pieces such as AutospinFeature, MachinesUIFactory, MachineScreenController and MachinesExecutionStrategies. It registers nothing that gives a machine its content. Once MachineGameController is built in the "Game" scope and its Initialize opens the machine's package, anything that depends on a MachinesContentProvider, MachinesResourceFactory or MachinesSceneFactory probably fails to resolve. So I register all three per lifetime scope. The content provider is built from Machines.Load.GameContentProvider.CreateContentHierarchy(GameInfo.GameId, GameInfo.IsEmbedded), which gives one tree per opened machine. The resource and scene factories are registered by type.

This only works if the parent scope can supply what these depend on. The app-level registrations therefore also have to change. They need to register Machines.Load.GameContentProvider with its hierarchy builder and directories, the IContentProvider and IContentBuilder, and the UI control resolvers the scene factory probably needs. The reachability test should go through the real shell: log in, then for each of the 115 ids SlotFactory supports, start a game scope and build the machine there. It should also check that an unknown id still fails.